When the app runs under Mono, some settings that have their own defaults (the CAD version settings and the CAD drawing setting, which default to AutoCAD) come back empty: Mono saves a default that was never set as an empty value. On startup these settings should hold their defaults whenever they are blank, so CAD-related features see a usable value.

At startup the settings initialisation already patches the documents folders: when User_MYDOCUMENT_FOLDER or User_MYDOCUMENT_DATABASE_FOLDER is "", it assigns Documenti, and it creates that directory every time. Settings with a non-empty designer default, such as TORMEDOR_PRJ_CADVersion, BGA_PRJ_CADVersion and User_MYDOCUMENT_CAD_DRAWING, get no such treatment. Under Mono, a default that was never explicitly set is written out as empty, so on the next load the value is blank instead of the AutoCAD default.

I want the same "fill if blank" approach, but with each setting's own DefaultValue read from My.Settings.Properties(Nome), not a literal. That way the default stays defined in one place. A small loop over the three names, indexing My.Settings by name, keeps this short. I use Trim so whitespace-only values count as blank. I assign the current value back when it is not blank, which leaves it unchanged, and real user choices survive. A test should cover three cases: a blank or whitespace value comes back as the property's DefaultValue, a non-blank value is untouched, and the folder handling still behaves as before.